The column rebar tool can draw a column's tie loops, but it cannot yet lay out the whole column's reinforcement. Given a column, its settings and where it sits in a stack (what is above it, whether there is one below, and how deep the footing is), I want the main bars with their ends or splices, the tie runs zone by zone, and the dowels into the footing, all in the column's local frame. Both the preview and the model placement need this one consistent layout, so that the two never disagree.

Right now the planner holds the footing tie offset and builds tie loop paths through Loops, but nothing turns a column into actual bars. The helpers I need probably already exist around Loops: bar positions in the section, the outward direction at a bar, the dowel leg direction, and a way to turn a loop into a tie run. What is missing is one entry point that takes the column, the settings and an optional stack placement, and returns mains, ties, dowels and notes. When no placement is given, the column is treated as standing alone.

The main bars hinge on the splice mode and the column's place in the stack. With continuous bars, only the bottom column carries mains, and they run to the stack's top. Any column that has one below gets a note saying so and no mains of its own. Otherwise a column splices upward when there is one above and downward when there is one below. For a mid-span splice the joint sits halfway up the column above, so this column's bars start at half its height and lap past c.Height plus half the one above. The lower end is either a bend into the footing mat (down to the footing depth if known, otherwise BottomDepth, then out by BottomD·d), a lap below zero, or a stop at the bottom cover. The upper end follows the same pattern at the top. For a cranked lap, the bar steps inward one diameter over Crank·d, with at least one diameter, ends where the bar above starts, and then carries on by the lap. A coupler joins the bars end to end with no overlap. The bar centres sit inside the outer tie, so the inset is side cover plus the outer tie diameter plus half the main bar.

Dowels go only under the bottom column. Each one starts with its leg on the mat, drops to the footing depth and rises to the bottom cover plus the lap length.

The ties need the most care. Uniform mode runs one zone from bottom cover to top cover. In zoned mode, if the bottom and top zone lengths together reach the column height, the denser zone (the smaller spacing) runs the whole column, and a note says so. Otherwise the middle zone takes only the ties strictly between the end zones' last ties. I divide that gap evenly into a number of steps, each no longer than the middle spacing, and guard against floating-point noise with a tiny epsilon. Fewer than two steps means there is no middle tie. Footing ties go in whenever bars go down into the footing, either through dowels or a bent bottom. They are held one offset clear of the mat and one offset clear of the footing top, so they only appear when that depth is at least twice FootingTieOffset.

The plan also reports whether the mains start or end on cover, which matters only when there are mains and no splice at that end, and whether couplers are needed. The window has to match the enum names the planner uses: CrEnd.Bend, CrSpliceMode.MidSpan and AtFloor, and CrShape.Rect. Its other callers still need a check.

Tests should pin down several cases. A stacked mid-span column's main bars should start at half height and end at its height plus half the column above plus the lap. A continuous upper column should get no mains. A short column should get the denser zone and the note. The middle tie count should be right when the gap divides exactly. Footing ties should appear at a depth of exactly 200 and not below it. Dowels should be absent for an upper column.